The background engine exposes a DeviceManager property, but it is never set, so it always returns null. Nothing polls the connected devices, and anything that reads DeviceManager from the engine gets nothing. The start sequence and the stop sequence both still carry "issue 8" placeholders where the device manager belongs. The engine should create the device manager when the services start, start its polling, and stop those polls cleanly during shutdown. This matters because the USB monitor and the UDP server build on the device manager, and it must be running before their first scans.

At present the engine class declares `DeviceManager` as an auto-property with a private setter, and nothing ever assigns it. In StartServices a comment marks where the device manager should be created: after the data store, the factory and the protocol manager, and before the USB monitor and the UDP server, whose first scans use the data store and the device manager. Another placeholder marks where its thread should be started. In StopServices a third comment says its polls should stop after StopSG3API and before AppCntl.Instance.ShutDown clears the flag. As a result, the device manager simply never exists.

I will follow the pattern the class already uses for m_protocol_manager, m_data_store and m_usb_monitor. That means a private `m_device_manager` field of the concrete type `SG3DeviceManager`, and a getter-only `DeviceManager` property that returns it as `ISG3DeviceManager`. The engine keeps the concrete type so it can call `StartDeviceManagerThread` and `StopDeviceManagerThread`. Construction goes right after `UserSpecificConfigFileStore`, ahead of the USB monitor, because the monitor's first scan probably reaches into the device manager. I start the thread where the issue 8 comment stood, after the places for the USB and UDP starts, which are still commented out. I am not moving it earlier: the existing comment placed it last, and the device manager probably tolerates not having the USB monitor or UDP server yet.

The main edge case is shutdown. If StartServices threw before the device manager was built, or was never called, the field is null, so StopServices needs a null check. The order matters as well. The polls stop before AppCntl.Instance.ShutDown, as the old comment asked, so the device manager's thread is not left running against a cleared keep-running flag. On a related point, the USB monitor's loop now also checks AppCntl.Instance.KeepRunning, so it exits if shutdown comes before EndMonitor has been called on an existing monitor.

The engine file needs a using for the DeviceManager implementation namespace. For tests, the USB monitor host now builds an `SG3DeviceManager` alongside the data store and the factory, so the monitor runs against a real device manager. A test should pin down three things: after StartServices, `DeviceManager` is non-null; StopServices returns without hanging; and StopServices is harmless when the device manager was never created.